When a DynamicAsset's URL is empty, LoadSprite returns without touching the renderer. Any sprite shown before stays on screen. Clearing the URL should clear the displayed sprite on the SpriteRenderer or Image so stale artwork doesn't linger. It should not count as a successful load.

Right now LoadSprite bails out early when m_url is null or empty, so neither the SpriteRenderer nor the Image is touched. If the object previously showed a sprite and its URL is then cleared, that old sprite remains visible. The early return is the whole cause. Everything after it, including assigning to sr.sprite and image.sprite, only runs on a real load.

Instead of special-casing the empty URL with its own clearing code, I'll start with a null sprite and only load the texture and create the sprite when the URL is set. The existing assignment to both components then naturally pushes either the new sprite or null. m_loaded is probably a load counter, so it should still only increment when a sprite was actually created. I'll guard it on sprite being non-null. A missing resource for a non-empty URL still throws as before, which I'm not changing here. A test should set a URL, load, clear the URL, reload, and check that the renderer's sprite is null and m_loaded rose only once.